When a project is copied from the Projects list, the existing client test checks only that the copy exists in the project service. It never checks that the list shows the new project straight away. A user who copies "Mill" as "Mill 2" should see it listed at once and be able to select it. The test should pin that down.

The projects test clicks barButtonItemCopy after filling in the copy form, disposes the form, and then checks through IProjectService.GetAllProjects that "Mill 2" exists with the copied "400 V" attribute. That proves the store has the copy. It says nothing about what the user sees, so a list that is not refreshed after copying would still pass. I want the test to show that the copy appears in the grid right away, and I want the rest of the scenario to work on the copy as a user would, by picking it in the list.

After the click, I look up the ProjectsUC again among the main form's descendants, in case the control is rebuilt. I read every grid row's Project name and compare them, sorted, against "Mill", "Mill 2" and "Plant". Sorting keeps the check independent of the grid's ordering. I then clear the selection and select the row that LocateByValue finds for "Mill 2", so the later steps act on the copy. The doc comment gains "listed at once" to say the test now covers this.